Parsing a JAHIS medicine record (201) fails with a FormatException when the dosage field or the medicine code type field is empty. Such records can occur in real data, so the whole parse breaks. An empty dosage or code type should instead read as 0. An empty RP number, or a dosage that is not numeric, should still be rejected.

The 201 regex lets RP and MEDICODETYPE match zero digits and lets DOSAGE match any non-comma text. The assignments then call int.Parse and decimal.Parse on those captures directly. So an empty capture that passed IsMatch throws at the Parse call, and one blank optional field aborts the record. I want an empty DOSAGE to become 0m through a length check before decimal.Parse, so "1.5" still parses and junk text still throws. For MEDICODETYPE I'll use ParserHelper.ParseOptionalCode. The existing test about empty author codes suggests other records already treat blank codes as a default, so reusing that helper keeps them consistent. I still need to check that it returns 0 for an empty string. RpNo keeps int.Parse because an empty Rp number is a real format error. I'll reword the comment to say which fields default and which still throw.

For the test, I'll widen the existing empty-optional-fields test. It should blank both fields on the version 2 fixture's loxoprofen line and assert that Dosage is 0m and MedicineCodeType is (MedicineCodeType)0 together.